The pledge entry screen's service-callback code still refers to controls and service clients by names they no longer carry. This covers the grid view, the pledged-securities grid, the opening-balance grid, the toolbar control, both BOID inputs and the helper and transaction service clients. The form has been reworked around renamed members, so this file no longer lines up with them and the project will not build. The callback file should use the current names so that the form compiles again. The lookup, BO-name, pledge-load, save and ISIN-check callbacks should behave exactly as before.

This file holds the completion handlers for the pledge form. Each handler detaches itself from the service client it was attached to and updates the UI. The UCC-list handler reopens a grid editor when a lookup finds nothing. The BO-name handler puts focus back on the pledgee BOID field. The load handler toggles editing and deleting and the Save and Edit buttons. The save handler re-enables the toolbar, drops rows marked deleted and resets the form. The ISIN check writes name and rate cells into the row carried in UserState.

All of that refers to members by names that the rest of the form has moved away from. These are _HelpersSrvClient, _TransactionSrvClient, GridAppControl, GvwPledgedDetails, DgvPledgedDetails, DgvISIN, TxtPledgerBOID and TxtPledgeeBOID. The declaring side of the partial class probably now exposes LoginClient, transactionsClient, formOperations, dgvPledgedView, dgcPledgedSecurities, dgcOpeningBalance, txtPledgerBOID and cboPledgeeBOID. I still need to confirm each one against the markup and the other partial files. The sibling forms are getting the same kind of rename. For example, the client-list and POA handlers elsewhere now detach from LoginClient, and cboPledgeeBOID is already used for focus there. So the fix here is to follow suit.

I am doing a pure rename and not adding compatibility properties under the old names. An alias would only hide the inconsistency and leave two names for one control. The handler method names stay as they are, for example _HelpersSrvClient_GetUCCListCompleted, TxtPledgeeBOID_Validate and Transaction_GetBONameCompleted. Renaming them would spread into every place that attaches them, and that is not needed to build. The string keys passed to ShowEditor and to Columns, such as "TxtPledgeMidCode" and "CISINNAME", are column or editor identifiers, not member names. They stay untouched.

The subtle risk is the detach pattern. A -= only removes the subscription if it targets the same client instance the += used. If the code that starts a lookup or save still attaches through some other field, the handler would stay subscribed and start firing several times per reply. That is exactly what the comments warn about. So every attach site for these events has to move to the same LoginClient and transactionsClient instances, and I need to check that. The same applies to the BOID Validate handlers in the load callback. They are removed before PledgeList and PledgeData are set and added back at the end, and that only keeps a single subscription if both sides name the same control. It also matters that cboPledgeeBOID is a combo box now. I should check that it still raises a Validate event with a ValidateEventHandler signature, and that SetFocus accepts it.

Other things need a look too: wherever formOperations is wired for CurrFormState changes, and any XAML bindings or styles keyed on the old names. In the save path, DgvISINData drives the loop bound while dgvPledgedView answers GetRowState and DeleteRow. That pairing is unchanged by this work, so I leave the logic as it is.

To verify, first the project has to build. Beyond that, a test should pin down several things. A failed UCC lookup should reopen the right editor on the pledged grid. An invalid pledgee BOID should return focus to the pledgee field. Loading a pledge should leave each BOID validator attached exactly once, so a single edit raises one validation. A completed save should re-enable the toolbar even when the call errors. Finally, repeating a lookup or save several times should still run the completion handler once per reply.